Every device-entry view in LoopCalc hard-codes 250 as the most devices a loop can hold. This covers the sounder, detector, module, accessory and external-unit inputs. The same number clamps what the user types, works out how much room is left, and turns the loop's total label to the error colour. Some panels support a different number of devices per loop, and for those the calculator clamps wrongly and flags the wrong count. The cap, the room-left figure and the warning colour should all follow the device limit of the hardware model in use. They must also stay consistent with each other across every view.

In the sounder view, the input handler adds the typed value to CountDetectors, CountModules, CountAccessories and CountSounders for the loop. If the total is over 250, sValue is rewritten to the room left. That room is 250 minus CountAllDevices, plus this field's own CounterSounders entry added back. When ArraySounders[arrIndx, 7] is "1", the paired slot at arrIndx + 1 is added back as well, so a paired row is not counted twice. After that, KeyUp recomputes CountAllDevices and colours the total label with colorFrgError at 250 or more. The detector, module, accessory and external-unit views repeat the same literal in their caps and colour checks.

The problem is that 250 is a property of one panel, not a universal constant. ModelHardware already carries the panel description, so I'll read the limit from ModelHardware.DevNumb everywhere the literal appears. I won't add a per-view constant, because that would just repeat the duplication. I also won't pass the limit through the view model, because DevNumb is already reachable statically from these views. The logic stays exactly as it is: strictly greater than the limit to clamp, greater-or-equal to colour, and the same add-back of the field's own count and its paired slot. While I'm in the detector views, I'll replace the magic index 9 with (int)DEV_DET.FRIFRL so its exemption reads clearly. The comments still say 250; they now describe the default and probably need rewording.

Because the comparison is strict, a loop filled exactly to DevNumb is accepted but shown in the error colour. That stays as it is. The external-unit clamp subtracts CounterWEA in its min, and I'm keeping that arithmetic as it stands. The other views listed above, and any remaining hard-coded 250 elsewhere, still need a look. A test should set DevNumb to something other than 250. It should then check that the clamped value equals DevNumb minus the other devices, including the paired-sounder case. It should also check that the label turns to the error colour at DevNumb and not one below it.